On Mono, the model snapshot and group scan build relative paths with forward slashes, or with a leading '/' that is never trimmed. Groups and relative .def paths then differ from what the Windows code expects. The model list loses its selection, and group names come out wrong. Relative paths should start without a separator, and group names should use backslashes on every platform.

Today the scanning code takes a full path, strips the mod directory or entity root prefix, and then trims only a leading '\\'. That works on Windows. Under Mono, DirectoryInfo.FullName uses '/', so the result keeps a leading '/' and forward slashes inside. The effects are three. The rel prefix tests compare against backslash forms like "resource\set\stuff\a". The group entries in the snapshot and in AddGroup become "g/sub" rather than "g\sub". model.Relative begins with a separator. I will normalise '/' to '\\' before the trim for the directory rel, entityRel and AddGroup's rel. For relDef I will only trim both separators, so the Relative string stays as the file system gives it. The list keys its selection on Relative, and I probably want snapshot and disk listing to agree on it more than I want it normalised.

The test should pin down three things. The snapshot's Relative values must equal ListModels' for the same mod. The first item's Relative must start with "g" and not a separator. The groups must come out exactly as g, g\sub, h.